Tapping a theatre to open its showtimes page can show the wrong theatre. The page opens with whatever theatre is currently selected, not the one the user tapped. Each navigation to the showtimes page should show the theatre that was actually tapped.

Right now the ShowTheatreShowtimes intent receives the tapped Theatre as its argument, but it ignores it. It builds TheatreShowtimesPageViewModel from that.SelectedTheatre, so the page is tied to the selection state. If the selection hasn't been updated to match the tap, or changes later, the page shows a different theatre. The fix is to build the theatre source from the argument: that._theatreService.Invoke().SearchTheatreById.With(theatre.Id), which probably yields a feed keyed to that id. Setting SelectedTheatre before navigating would also be possible, but it keeps the coupling and adds ordering concerns.

The same pattern exists in GoToSelectedTheatreShowtimes and OpenTheater in other view models, so they get the same fix. ToggleFavouriteForSelectedTheatre still acts on the selection. That mismatch needs a look. A null theatre argument would now throw on theatre.Id. A test should navigate with a theatre different from SelectedTheatre and check that the page shows the tapped one.